When a packet arrives split across two polls of the synchronous Unity socket wrapper, its two halves are never put back together. The partial bytes are dropped, so large or fragmented packets get lost or misread. Packets that span polls should arrive whole.

Right now the polling method in DotNetSocketWrapperUnity builds a fresh ReadStateObject every time it finds socket.Available > 0. It then receives into that object's ReadBuffer starting at offset 0, using the full Capacity. Whatever ReadByteBuffer could not parse as a complete packet stays in the buffer, and that buffer is dropped at the end of the call. The next poll starts from empty, so the tail of a packet never meets its head.

My fix is to keep one readonly ReadStateObject as a field for the wrapper's whole life. I also receive at offset readBuffer.Limit with length Capacity - Limit, so new bytes go after whatever is still unparsed. This depends on ReadByteBuffer leaving Limit at the end of the leftover bytes, probably by compacting the buffer after each read. I need to check that it does this, and that Limit stays below Capacity so the receive length never reaches zero. A test should send one packet in two chunks on separate polls and check that exactly one whole packet is decoded.